Across the COM wrapper classes, the private m_Impl field declaration is indented with tab characters. Every line around it uses spaces, so the field looks misaligned in editors and viewers that use a different tab width, and it gets flagged by whitespace checks. The field line in each wrapper class should use the same space indentation as the lines around it. No behaviour should change.

In this file, each of the three wrapper classes (DynamicRecipientProfileValueMappings, PubDocumentVariableMapping, PubDocumentVariableMappings) declares its private m_Impl field, which holds the Internal interface, with two leading tabs. The doc comments and the members that follow use eight spaces. Other files follow the same pattern: Properties, Files, Action, File, LockInfo, DocumentObject and more. The Dest classes, such as Smtp, SmtpOptions and Attachment, use four spaces. DocumentReader uses an irregular five-space layout. So I cannot apply one fixed width everywhere. For each class I match the indentation of the neighbouring lines in that file. That gives eight spaces in this file.

This touches whitespace only. The type, the field name, its accessibility and every COM reference-handling path stay exactly as they are. Running a blanket tab-to-space pass over whole files would be simpler. I prefer to limit the edit to these declaration lines, because some files use tabs elsewhere on purpose, for example the closing braces around FormatInfoFactory. Converting those would bury the intent in unrelated churn. A behavioural test adds nothing here. A normal build confirms nothing broke. To check the result, I can search the project for any remaining tab-indented m_Impl declarations, since other wrapper files probably need the same fix.